The view-configuration control no longer builds against the current framework. The shared enums it relies on have been renamed: the view visibility values, the entity state for a never-saved record, and the child-window dialog mode. The control still uses the old member names. It needs to compile again and behave exactly as before. Hiding a Standard view must still close the gap in positions, and non-Standard views must still refuse to be hidden. Unsaved views must still be removed without confirmation. New custom views must still be appended as visible and unsaved, and the modal dialog must still return to its callback.

The control reacts to `IsVisible` changes on `DataListViewConfigurationEntity`. When a view is set to the hidden value and its `Type` is not `Standard`, it sets the view back to visible. It then hooks `ShowMessageCannoSetVisible` onto the list's `GotKeyboardFocus`. For a Standard view, it decrements `Position` on every visible view whose position is greater than the hidden one. Removing a view checks whether its `State` is the "new" state and drops it at once. Creating a custom view computes `Position` as the max visible position plus one, marks it visible, and gives it the "new" state. `ShowModalDialog` opens a child window with a dialog-mode argument. All of this uses enum members that no longer exist under their old names: `DataListViewIsVisibleType.Yes`/`No`, `EntityState.New`, and `DialogWindowMode.DialogResult`.

The cause is the framework rename, not a logic bug. The fix here is a mechanical mapping. `Yes` becomes `Visible`, `No` becomes `NotVisible`, and `New` becomes `Added`. Other files make the same `New`-to-`Added` swap in their state filters, which confirms the mapping. Keeping it one-for-one matters. The visibility handler re-enters itself when it resets a view to visible, and it stays harmless only because it acts on the hidden value alone. If I picked the wrong member, that guard would turn into a loop or a silent no-op.

The dialog mode is the one place where the mapping is less obvious. Elsewhere, calls that used `DialogWindowMode.None` now also pass `NestedOrExternal`. So the mode enum has probably been reshaped rather than just renamed, and `NestedOrExternal` is probably the value that now covers what `DialogResult` did here. I still need to check what `ShowChildWindowAsync` does with that mode. The add-view flow must still run `callback` after the modal closes, and failures must still go to `mExceptionCallback`. I considered keeping a local alias or a conversion shim for the old names. That would only hide the rename, and the rest of the codebase is moving to the new members directly.

Edge cases stay as they were. `Max` over visible positions still throws if no view is visible. The source-view lookup in the add flow can still return null. The renumbering loop still leaves the hidden view's own `Position` untouched. The inline comment in the visibility handler still talks about "Yes" and "No". Its meaning is clear enough against the new names, but it now reads a little out of step with them. Other callers of these enums across the project need the same renames. The shown companion files also pick up `UIManagerBase` constants and a changed `ReportScheduleFrequency` member, so the build should be checked as a whole.

A test should pin down four things. Hiding a Standard view among visible positions 1 through 4 at position 2 shifts the later two down by one. Hiding a non-Standard view leaves it `Visible` and shows the message once on the next keyboard focus. Removing an `Added` view removes it without a prompt. A new custom view gets the next visible position, `Visible`, and `Added`.